Buying and selecting a plane currently changes only how it looks. In a level it seems to fly exactly like the default plane, and the stats shown on the plane screen do not describe it. Each plane should fly with its own handling, and the stats shown should match, so that buying a plane means something.

As far as I can tell, the level's PlaneController flies with one shared set of PlaneControllerSettings, whichever plane is selected. The plane-select metrics seem to come from placeholder numbers: the scooper currently shows "20", "0" and "100". I want the settings to be chosen per plane, with PlaneControllerSettings.Get(null) still giving the default. The scooper would then get its own values, including a MaxEngineSpeed one above the default. The metric widgets should read from the same data, so the expected scooper values in LevelJobTests become "20", "25" and "50". Reading the values straight from the settings keeps the display and the flight from drifting apart, which would happen if they were kept in separate tables.

The buy-flow test in PlaneSelectJobTests already buys the sunset skin and checks coins and selection. I'll extend it to go Back to MenuState, open pack 0 and its first level, and play it. Then it should find the PlaneController and assert two things: Plane.Title.Keyword is "plane-scooper", and Settings.MaxEngineSpeed equals the default plus one. Comparing against Get(null) instead of a fixed number keeps the test valid if the default is tuned later. The OpenPack, OpenFirstLevel and Play helpers in LevelJobTests need to be callable from this test, which I still need to check. The test must also still end with AssertClean.